Generated SQL is wrong in two ways. Under cultures such as de-DE, a double like 1.5 is written with the locale's decimal separator, which breaks WHERE clauses and inserts. Create statements also give long columns REAL affinity and double columns INTEGER affinity, so large longs lose precision. Numbers and column types should come out correctly whatever the culture.

The value-to-text path in SqlGenerator ends with value.ToString(), and the SqlBuilder literal path does value + string.Empty. Both format numbers in the current culture. Under de-DE, 1.5 becomes "1,5", which SQLite reads as two values or as a syntax error. getTypeText also has its pairs swapped: "int" and "double" map to INTEGER, while "float" and "long" map to REAL. A long stored under REAL affinity is coerced to a double, so a value like 9007199254740993 cannot survive. I will format with Convert.ToString(value, CultureInfo.InvariantCulture) in both places. I prefer that to setting the thread culture, because the thread culture is global state and callers should not have to manage it. I will pair int with long for INTEGER and float with double for REAL. Strings keep their encoded, quoted path. A bool still becomes True or False, so I will update the SqlBuilder comment to say so accurately.

Tests should set CurrentCulture to de-DE and assert that both SqlBuilder.where and SqlGenerator's select render "a = 1.5". They should restore the culture in a finally block. A round trip should create a table with a long column and a double column and insert 9007199254740993L. Subtracting 9007199254740990 in SQL should give exactly 3, and the double should read back as 2.0.